The extension's shared singleton has a name, DravoVio, that says nothing about its purpose. It holds the web server base URL, the current app model, the session ID and theme detection. The name should show that it is the extension's shared runtime state, so readers and new contributors can see what it is for.

Here the document tab view model reads `DravoVio.GetInstance.WebServerBaseUrl`. If it is null, the tab loads a local placeholder file with a URL-encoded path beside the entry assembly. Otherwise it builds a React route through `UriUtils.GetReactWebUri`. The same singleton is read across the project: `MxDocumentMenu` sets the model and base URL, the live-preview commands read `Model`, `MxMetrics` reads `SessionID`, and the web server extension strips the base URL prefix. The name `DravoVio` is unclear and says nothing about this role, so I am renaming the type to `ExtensionState` everywhere. Behaviour stays the same.

I will do a plain rename rather than split the singleton into separate services. That keeps the change mechanical and low-risk. Every reference has to move at the same time, including the DataImporter command executors, or the build breaks. A search for leftover `DravoVio` text, including in comments, still needs doing. Tests only need to confirm it compiles and that both branches, null and non-null base URL, still resolve as before.